The code that builds the gameplay scene keeps its own copies of the weapon name list and the character name list. It also holds static handles to the floor, walls and plate that nothing needs, and it guards against scene objects that the build always creates itself. Those copies can drift from the shared tables, and the guards hide mistakes instead of exposing them. Make the gameplay builder use the one shared source for weapon and character names, drop the unused state and the "maybe it's already there" branches, and keep the built scene the same.

Right now Gameplay declares WEAPONS, fifteen names from "pamalo" to "minigun" in WeaponProperties order, and a private CHARACTER_NAMES of "AlingD", "Lola" and "Bouncer". These drive the bonus item's weapon sprites (index 2 onward), the "_pnt" muzzle children (index 1 onward), the attack_/walk_/idle_ GAF sequences, the CheckRange error text and the "gaf" prefab name in CharacterGaf. The same names are also kept in Data, so each list exists twice. If one copy changes and the other does not, sequence names stop matching what the animation code asks for, and nothing reports it. I will point every use at Data.WeaponNames and Data.CharacterNames and delete the local arrays. The index offsets stay exactly as they are (i - 2, w starting at 1, AUTOMATIC[w] and trig[w] indexed the same way), so the order in Data has to be the WeaponProperties order. I will check that, because AUTOMATIC, the trigger tables and the bonus item's "chosen + 2" mapping all depend on it.

World() stores land, wallLeft, wallRight, colliderFromZombies, plato, duckGenPoint and survivorGenPoint in public statics. Probably nothing reads them. Scene1 wires GameVars.colliderFromZombies by searching the world transform, and the spawn points are found by tag. I still need to search the project for Gameplay.land and the other static fields before removing them. Once they are gone, Solid has no reason to return anything. Its body repeats Point: new GameObject, optional parent, position and tag. So Solid can call Point and then set only the layer and the box. One thing to confirm: plato passes a null root, so Point must keep the null check before SetParent, just as Solid had it. Otherwise the plate would move under root, and GameVars switches root's colliders off at game over.

The spawn points are currently created only if FindGameObjectWithTag finds none. The scene is built entirely from code, so that branch should never run. It can only hide a second builder creating the points twice. I will create both points unconditionally and keep the comment about ordering: survivorGenPoint must exist before the pool is built, because StationSurvivor looks it up on first enable. If something else does add the tags, we now get duplicates and tag lookups that could return either one. That is worth a look, but I would rather see it than have it skipped quietly.

This fits a wider cleanup of defensive code against states that cannot happen. In Scene1 the FindDeep search, with its fallback that made an empty "colliderFromZombies" object, becomes a direct world.transform.Find(...).gameObject. Transform.Find only looks at direct children, and World parents colliderFromZombies to root. So I need to confirm that root is the world transform Scene1 passes in. Otherwise Find returns null and we get an immediate exception, which is at least a loud failure. The guards in WeaponProperties, BuyTicketManager and SoundSystem go the same way.

I considered keeping the local arrays and asserting at startup that they equal Data's. That still leaves two lists to maintain. A single source is simpler, and the builder already depends on Data being loaded.

Tests should pin down the following. The character clips still carry attack_, walk_ and idle_ sequences for every weapon name, plus injection, defeated and zombie, and CheckRange still passes for all three kinds. The world has exactly one duckGenPoint and one survivorGenPoint, and the plate sits at the scene root. GameVars.colliderFromZombies refers to the real collider under the world rather than a placeholder. The RulesTests power-level checks must still hold with the guards removed from computeAllWeaponPowerLevelOnlyEnabled and addXP.